The classic new-game iron man description currently reads " Iron man: one save, and no quick save or quick load." It is wordy for the space it is shown in. Shorten it to " Iron man: one save, no quick save or load." and keep the meaning the same.

The startup test checks the message returned by DefaultStringGenerator.GetMessage for "def_newgame_classic_ironman". It expects " Iron man: one save, and no quick save or quick load." The text probably lives in a string resource or default message table elsewhere. That is where the wording actually changes, and I still need to find it. The test only mirrors it, so once the resource holds the shorter phrasing, this assertion has to expect " Iron man: one save, no quick save or load." or it fails.

The leading space is significant. The fragment is most likely appended to other new-game text, so I keep it. I still need to check whether any localized copies of this key or other tests assert the old sentence. The neighbouring assertions cover GAME_SAVED, the fallback for an unknown key, and command strings. They stay as they are, and they make sure the fallback path still returns "fallback" for "no_such_message".